In the position aligner view model, the code that opens the device info window builds its image data into a local called `tac`. The name is unclear and says nothing about what it holds. The variable should get a descriptive name so the method reads clearly. Behaviour must stay the same.

The handler loads `PositionAlignerLarge.png` from the pack URI into a BitmapImage. It then wraps that image in a `DeviceInfoViewModel.DeviceInfoData` initializer and passes it, with `_positionAlignerModel.DeviceInfo`, to `ShowDeviceInfoFactory.ShowDeviceInfo`. The only problem is the local name `tac`. It is unclear and doesn't match the type it holds, so anyone reading the method has to look up the initializer to know what gets passed.

I'll rename it to `deviceInfoData` to match the type, and update the single use in the `ShowDeviceInfo` call. I'm not restructuring anything, such as inlining the initializer into the call. The explicit local keeps the step readable and keeps the change small. The variable is local to this block, so nothing else in the file or project should need updating. No new test is needed because behaviour doesn't change.